Several methods of the ElasticSearch helper ignore what the caller asks for. The single-document Index and IndexAsync drop the index and type passed in. The suggest search returns the same first results whatever page is requested. The facet search fails when no query is given instead of counting every document of the type. Each method should honour its arguments, so that documents land in the right place and paging and facet counts are correct.

Right now Index and IndexAsync call cClient.Index<T>(model) and IndexAsync<T>(model) without the index and type they receive, so NEST falls back to its defaults and a document meant for another index or type goes somewhere else. Passing index and type through to the client fixes this. In the suggest search the descriptor lambda returns d as it is, even though from and pageSize are already worked out, so every page gives the same hits. Returning d.From(from).Take(pageSize) applies the page. In the facet search, serd.Query(esQuery.QueryDescriptor) dereferences esQuery with no null check. A missing query should mean "all documents", so I use MatchAll when esQuery or its QueryDescriptor is null and keep From(0).Size(10) the same in both branches. Filtering out the empty query later would not help, because the call fails before it ever runs.

Tests should index into a second index and type and read both documents back from there. They should ask the suggest search for page 2 with a page size of 2 and check the ids under descending order, and they should call the facet search with a null query and check that the counts cover every document.